When the current binding is an IPv6 address, the code that picks an alternative address of the same family never finds one. It only ever looks at IPv4 addresses. IPv6-bound setups should get a real, usable IPv6 address instead of nothing.

In the InterNetworkV6 branch, the options are built from `sources.Values`. The comment there admits that source only holds IPv4 addresses. Each value is split on a space, and the first token is kept only if it parses as an IPv6 address that isn't loopback. Every candidate fails that test, so `opts` is always empty and the branch always yields null. The cause is simply the wrong source. The filter itself is fine.

Rather than widening `sources` and risking the IPv4 branch, I'll call `IPSelectionSourcev6(null, null)`, which lists both families. I'll keep the same split and filter. Once real IPv6 entries come through, `IPv6Any` can probably appear among them, and it is no more usable to pick than loopback. So I'll exclude it alongside `IPv6Loopback`. A test should pin down that an IPv6 binding never gets back an IPv4 address, loopback or `::`. Whether a real non-null pick comes back depends on what the host's interfaces list.